Deserializing a `Stack<T>` gives back the items in reverse order. A stack is written starting from its top, and reading it back pushes the items in that same order, so the element that was on top ends up at the bottom. Any caller relying on `Peek` or `Pop` after a round trip gets the wrong element. Stacks should come back exactly as they went in: same top, same order, including empty stacks. Separately, types with large conditional member blocks should not produce invalid generated code when a condition's skip branch jumps far.

The collection-reading path in the generator emits a loop. It reads each item and adds it to `collectionLocal` through the type's add method. It branches back to `moreItemLabel` while more items remain, then leaves the collection on the stack. For a `Stack<T>` the add step is presumably `Push`. Enumeration on the writing side yields the top element first, so the stored sequence runs top-to-bottom. Pushing that sequence in order leaves the last item written, the original bottom, on top. Every stack round trip is therefore inverted. That is the core bug.

I see three ways to fix it. I could change the writer to emit stacks bottom-first, but that alters the wire order for data that already exists, so I rule it out. I could special-case the read loop so it buffers items before pushing, but that loop is shared by every collection kind and I'd rather not entangle it. The least invasive option is a small fix-up after the main loop. When the type is a non-array generic whose definition is `Stack<>`, I allocate an array of the element type sized by `itemCountLocal`. I pop that many items into it in index order, then push them back from index 0 upward. If the source top was A over B over C, the deserialized stack has C on top. Popping gives [C, B, A], and pushing C, B, A leaves A on top again. I can reuse `itemIndexLocal` as the counter because the main loop has finished with it. I look up `Pop` with `Type.EmptyTypes` and `Push` with the generic argument so the right closed overloads are found. I use `Stelem`/`Ldelem` with the element type so value types and reference types both work.

This depends on `itemCountLocal` holding the number of items actually pushed at this point. I need to confirm that against how the loop populates it. If it held a larger number, `Pop` would throw on an empty stack. An empty stack should be fine: the array has length zero and both loops fall straight through their condition checks. The null-collection case still needs a look, to confirm it exits before this block is reached. The `!type.IsArray` guard keeps `GetGenericTypeDefinition` from being consulted on arrays.

There is an unrelated correctness problem in the conditional-member emission. After a found condition, the code jumps to `skipLabel` with `Br_S`. The short form only allows a signed one-byte offset. A type with enough members or large serialization code between the branch and the label would probably produce an invalid branch when the method is finalized. Switching to the long `Br` costs a few bytes and removes that limit entirely. The new loops I add use long branches (`Br`, `Blt`) for the same reason.

Tests should round-trip a `Stack<int>` and a `Stack<string>` with several elements, then assert that `Peek` matches and that `ToArray` equals the source's. They should also round-trip an empty stack, and check that a `List<T>` and an array of the same items keep their existing order. For the branch fix, a test type with many conditionally serialized members should serialize and deserialize without errors.